In the call timer method of UIChatRTVideo, the "mm:ss" string is kept in a variable named sDot. The name suggests a dot or separator, not the whole formatted time, and that misleads anyone reading it. The variable should be renamed so its name says what it holds. Behaviour must not change.

The method splits iTime into iMinut (iTime / 60) and iSecond (iTime % 60). It builds a zero-padded string from those two values and assigns it to txtTime.text. The local that accumulates this string is called sDot. It starts as empty, gets "0" when minutes are below 10, then the minutes and ":", then the seconds with a leading "0" when they are below 10. The name is wrong for all of that, because the variable ends up holding the full displayed time. I rename it to sTime. That keeps the file's Hungarian-style prefix and describes the contents.

I could rewrite the formatting as a format string with two-digit padding. I won't, because this is meant to be a rename only, and changing the formatting logic widens the review for no gain. Every use is local to this method, so nothing else needs to change. The output stays byte-for-byte the same. For example, 65 seconds still shows "01:05" and 600 shows "10:00".